The data-access upgrade routines compare against and write long numeric codes typed straight into the logic: template codes and info-type codes for subjects, principals, buildings, business names, ships, owners and source publication years. Readers cannot tell what each number means, and the same code is repeated across files. I want these codes to have readable names, with no change in behaviour.

Right now this file looks up DOCUMENT rows by a hard-coded TEMPLATECODE literal. For each subject-doc link it moves ROLECODE to ROLECODE2 only when the role's INFOTYPECODE equals another bare literal. A later check returns true when a td entry's INFOTYPECODE equals a third literal. The sibling migrations repeat the same literals, such as 79695149254341597L and 50922524721245718L, in several places. If one copy is mistyped, nothing flags it. I'll replace each literal with a named member of the shared Constants class rather than adding private consts in each file, so every routine uses one definition.

The real risk is changing a value. Every constant has to hold exactly the literal it replaces, typed as long, so the comparisons against INFOTYPECODE and GetValueOrDefault() behave as before. The template constant's name, DOC_OBITUARY_TEMPLATECODE, reads oddly next to the comment about the Document Manager template, so I'll check that it really carries 50922030587102069. The other call sites not in view still need a look. A test should pin each constant to its former numeric value and show that the ROLECODE move still happens only for subject-type roles.